The general journal SDK tests check that adjusting an entry leaves the right journal number and line amounts. They never check that the account balances in the ledger follow the adjustment. Nothing tests a journal entry that carries a project allocation either. I want coverage that pins both down, so that a regression in how posted entries reach the ledger or the project tables shows up. Such a failure would otherwise go unnoticed until the books are wrong.

The existing adjustment test posts an entry, adjusts it, and asserts that GetLastJournalNumber reaches 3 and that the tJEntAct amounts for account 53000000 sum to 120. That only proves the journal detail rows are right. It says nothing about the running balances in tAccount, and those are what reports actually read. I'll extend the same test so that, while the books are still open, it checks dYtc: the expense account 53000000 should be at 120 and the bank account 10600000 at -120. I put these checks in the existing test rather than a new one because the adjustment setup is already there. The net after the reversal is the interesting case, since a buggy reversal could double-count or leave the old amount behind.

For projects I'll add a separate test. It opens the project ledger, creates a project "Alpha" with a start date, saves it, and closes the ledger. Then it fills a journal with the existing Fill helper. It allocates line 1 fully, 100 of 100, to Alpha, saves the allocation, and posts. The check reads tJEntPrj by the entry id from GetLastJournalNumber and expects 100. I should confirm that lJEntId really matches the value GetLastJournalNumber returns. The test has to close every ledger it opens so the shared books are not left locked.